The UI test harness's "click canvas method" sends the method name straight to the canvas. It never checks that a real, active, enabled button runs that method, or that the button itself can take input. Tests can pass for clicks no player could make. Clicks should behave like real button presses.

Today the host's "click X Method" command finds X and runs SendMessage on it. The only guard first walks up from X, looking for a disabled GraphicRaycaster or a canvas group that does not block raycasts. So clicking a handler that no button exposes still succeeds, and so does a disabled button such as ButtonStart. The click sound a scene's serialized onClick would play never fires. I want the command to look for an active button at or under X whose onClick holds a listener of that name. It should reject the click if there is none or if the button is not interactable, run the pointer check on the button itself, and then invoke onClick.

This needs the test scenes to build buttons with their listeners in order, the canvas click sound first, as real scenes do. Failure messages will now name the button, not the canvas. The navigation test should pin down that CanvasMenu exposes no GoBack. It should also expect "ButtonSettings takes no input now" while the quit dialog is open.